The swipe-list adapters and the keyboard helper are full of casts that do nothing, such as casting a holder to RecyclerView.ViewHolder just to read ItemView, or casting the activity to Context before calling GetSystemService. They also have extra parentheses. This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

In OnBindSwipeContentHolder, the code gets the row's RelativeLayout with (RelativeLayout)((RecyclerView.ViewHolder)holder).ItemView. It then builds the left and right buttons with new Button(((mainLayout).Context)). The holder is a ListViewHolder, and this code already reaches ItemView through it, so the inner cast to RecyclerView.ViewHolder adds nothing. The doubled parentheses around mainLayout.Context are plain clutter. I drop the inner cast and keep the outer cast to RelativeLayout, because GetChildAt and the layout work rely on that type. I simplify the Button constructor calls the same way.

The same pattern turns up in a second adapter with the same method. It also turns up in the keyboard helper, where ((Context)mActivity).GetSystemService is used. An activity already exposes GetSystemService, so that cast can go too. I clean up all of these together so the style stays consistent. Other casts elsewhere may deserve the same look. Nothing here should change at runtime. The compiled calls target the same members, so a build plus a quick swipe and keyboard check is enough, and no new test is needed.